When one music fade begins while another is still running, the two fades fight over the same sources. For example, touching the gift while the music is still coming back up after a dialogue can leave the volume wrong. Only the most recently requested fade should control the volume.

StopAllSound, LowerVolume and OriginalVolume each loop over sounds and start a DampSound coroutine per Soundtrack. They never stop what is already running. If a second call arrives before the first fade finishes, two coroutines move the same source's volume toward different targets. Whichever one finishes last decides the outcome, and that one need not be the newest request. The case I care about is the gift pickup during OriginalVolume's ramp back after dialogue, where Pausing then asks for a lower volume. I'll call StopAllCoroutines at the top of all three methods so that a new request replaces any fade in flight. That is simpler than tracking one coroutine per Soundtrack. It only works if AudioManager runs no other coroutines that need to survive these calls, so I still need to check that.

In the test, the ToDark input drops one wait so the gift is touched while the music is still coming back up. The gift assertion should check that the MySceneManager Fade line ends with "Main 0.25". That pins down that Pausing's fade is the one that wins.